Several local variables in the player data class have misleading names. The chapter lookup holds a chapter in a variable called "player", the achievement method holds a generator in a variable called "player", and the chapter-opening code reads the chapter's starting money into "str_cost". Rename these to match what they hold, so the code reads correctly. Behaviour must not change.

Right now GetChapter stores the CPlayerChapter it finds in a local named player and returns it. The achievement-receiving method takes a CPlayerGenerator out of the chapter's Generators dictionary into a variable that is also named player. OpenChapter reads the "Chapter_" + chapterId + "_Money" constant into str_cost, but that value is the chapter's starting money passed to the CPlayerChapter constructor, not a cost. Together these names make it look as if player objects are moving through code that only deals with chapters and generators. I am renaming them to chapter, generator and startMoneyText. The "Text" suffix keeps it clear that the value is still a string, trimmed and then parsed into a BigInteger.

Every rename is local, so nothing outside these method bodies depends on the old names. The logic stays the same. The range check on chapterId is untouched, as are the "0" default before TryGetValue, the Trim call, the null check before the TryGetValue on generators, and the isChanged update. The same naming cleanup is happening across related classes, but each file stands on its own. No new test is needed, because the existing behaviour of GetChapter bounds handling, OpenChapter's starting money, and achievement receipt should keep passing unchanged.